Many source files carry using directives for namespaces they no longer reference. This produces IDE warnings, blurs the real dependencies between modules and slows reviews. The codebase should import only what each file actually uses, with no change in behaviour.

This file sits in Assets.Core.Model.Gameplay.Effects. It still imports Common.Audio, Gameplay.Events, Gameplay.Construction and Gameplay.Resources, though nothing in the class seems to touch those namespaces anymore. Similar leftover imports turn up across many files in model, view-model and view code. They are probably residue from earlier refactors. They don't affect runtime, but they produce warnings and make a file look coupled to modules it doesn't depend on.

I'll simply delete the unused directives and keep the ones still in use: System, Common, Normalization, Static, Troops, Users.Data, the Linq and collections namespaces, Common.Events and BlackMarket.Data. I won't reorganise or sort the using lists, because that would add noise to the change. The main risk is an extension method or attribute whose only link to its namespace is the import. So I'll rely on a full compile across every platform and assembly definition, and check that warnings drop with no new errors.